The flip shot picks the wrong foot for the team attacking toward negative z: a target on the player's left plays the right-foot animation, and the reverse. Both ends should pick the foot from which side of the player the target lies on.

Right now the foot is chosen from forwardLocalVec, which InverseTransformPoint puts in the baller's own frame. Its x sign already tells left from right relative to where the player faces. The sign is then multiplied by team.attackForward.z. That flips the answer a second time for whichever team attacks with negative z. For a player facing roughly down the attack direction, the facing has already been mirrored once by the transform, so this extra factor swaps ShootFlipL and ShootFlipR for that team.

The fix is to drop the attack-direction factor and test only forwardLocalVec.x < 0, with the comment updated to match. A target exactly on the local centreline (x == 0) still goes to the right foot, as it does today. A test should place a target to the player's local left and right for both teams and check that the matching animation name plays each time.